The main window opens but stays mostly empty. Loading it only reads the database configuration file. The status strip shows no server, database, company, serial, active days or channel. The branch list is empty, the log grid is not filled, and the sync, master-upload, configuration, tray double-click and exit controls do nothing. Operators need to see which installation they are on and pick an active branch. From the window they should be able to push invoices and purchases, or the master tables, for that branch. After editing branches they should see the list refresh, and they need to be able to reopen or quit the program from the tray.

Right now `frmPrincipal_Load` calls `LeerArchivoConfiguracionBD()` and stops there. The pieces the window needs already exist as module-level routines and globals: `BuscarUrlConex`, `BuscarDatosSaint`, `VerificarSerial`, `FechaDiaWEB`/`FechaVencimientoWEB`, `BDServer`, `BDName`, `NombreSaint`, `LicSaint`, `CanalInstalador`, `dataRefresh`, and the `Upload_*` routines that take a connection string. Nothing on the form calls them, so the labels stay blank. The buttons also have no `Handles` subs, so clicking them does nothing.

For load, I keep the order the data depends on. First I read the config file, then resolve `UrlWeb`, then read the main company data, then run the serial lookup that sets the web dates. Only after that do I compute `varDiasActivos` as the day difference and write the six status labels. I finish by filling the branch combo and calling `dataRefresh`, which probably fills the log grid. If the licence server refuses, `FechaVencimientoWEB` stays at its default date. The days label then just shows whatever `DateDiff` gives, and load must not throw.

The branch combo should list only `RalbeNia_Suc` rows with `Activo='1'`, the same set the service works through, and display `Sucursal`. I bind the DataTable directly instead of copying the names out. That way each selected item is a `DataRowView` that still carries `Servidor`, `BaseDatos`, `Usuario` and `Clave`. Both upload buttons need the same setup, so they share one helper. It builds `CadenaConexSucursal` from the picked row, sets `NombreSucursal`, and calls `BuscarDatosSaintSucursal` so the uploads are tagged with that branch's data. When nothing is picked, it shows "Seleccione una Sucursal." and returns False, and the button does nothing else.

I considered reusing `CadenaConex` for the uploads, but that points at the main catalog, not the branch. I also considered resolving the branch once at load, but the user can change the selection between clicks, so I resolve it on each click. The sync button sends SAFACT, SAITEMFAC, SACOMP and SAITEMCOM. The master button sends SACONF plus SAACXC, SAACXP, SAPROV, SATARJ, SAOPER and SAESTA. The date range probably comes from `dtpInicio`/`dtpFin` inside the upload routines, and that still needs a look. `cmdConfig` opens `frmConfigurarConexion` modally and then reloads the branches, so any adds, edits or deactivations show up at once. A double-click on the tray icon makes the window visible again. The exit menu hides the icon before `Application.Exit()` so no ghost icon is left behind.

The tests should pin down four things. After load, the status labels should match the config and SACONF, and the days label should match the `DateDiff` even when the server refuses. Only active branches should appear in the combo, and the log grid should list newest first. A manual sync should post only rows inside the picked date range to each of the four endpoints and write one MANUAL log line per table. The master upload should post SACONF and the six master tables.